Saving the bills entry screen sends grid rows to the wrong table. Whether a row updates a bill or an account link depends on the columns that grid happens to carry, not on which grid it came from. Account-grid rows without the link-suffixed key land in the bill table. A link row with no AcctID matches nothing. A bill grid with a link column is treated entirely as links. Rejected rows also overwrite the bill's recorded instrument status. Each grid should update its own table, links should work with or without AcctID, and rejections should keep the existing status.

Today FnBRS_sBillsEntry_Upd loops over all four grid names, DataGrid1, GrdPayDet_GrdXml, GrdActDet_GrdXml and GrdAccDet_GrdXml. It passes each to FnUpdGrid with the same strTable, which is BRS_tBillsPayableDet when the screen XML carries it and otherwise BRS_tBillsReceivDet. FnUpdGrid then decides for itself whether the grid is a link grid. It does this by checking for a "BRDID" & LinkSuffix column. If that column exists it retargets to TblLink and builds WHERE BRDID = … AND AcctID = …. Otherwise it writes to the bill table keyed on BRDID.

That sniffing is the root problem. An account grid whose rows carry plain BRDID but not the suffixed key is written into the bill table, against columns the bill table may share. A bill grid that happens to include a suffixed column is diverted wholesale to the link table. The link branch also always appends AcctID to the WHERE clause. When the row has no AcctID, that compares against an empty value and, probably, updates nothing, so the row silently counts for zero.

I'll make the caller decide the target. The bill grids keep going to strTable, and the account grids go explicitly to TblLink. Inside FnUpdGrid, blnLink then just means strTable = TblLink. I could have kept the column sniffing and only widened it, but the grid name is what actually says what a grid holds, so tying the target to it is the honest fix. For link grids the key column is the suffixed BRDID when present, else BRDID. Suffixed columns are stripped to their base name for link grids and skipped outright for bill grids. That way a stray link column can no longer spill into a bill update. The WHERE clause always starts with BRDID on the chosen key. AcctID is added only for link rows that have a non-empty AcctID, so a link row without one updates all links of that bill. BrID and AcctID stay excluded from the SET for links, as now, and the UPDATE uses strTable directly instead of a separate target variable.

The second issue is rejected rows. When RealzReject or ColltReject is "Y", the row's InstrStat and InstrStatDt currently overwrite the bill's recorded status. For those rows I'll skip just those two columns and still write the reject flags and everything else. I'm relying on FnCol returning an empty string for a missing column, which I believe it does, but I'll check, because a grid lacking the reject columns must behave as non-rejected.

Edge cases: a grid without its key column returns 0 as before. A row whose only writable columns were InstrStat/InstrStatDt and which is rejected ends up with an empty SET and is skipped. Link grids where both the suffixed and plain BRDID exist prefer the suffixed one. I'll also update the summary comment to describe the split and note that element (1) of the result is the number of rows written. Callers of FnUpdGrid elsewhere may rely on the old auto-detection, so I need to search for other uses and make sure they pass TblLink where they meant links.

Tests should pin down several things. An account grid carrying only BRDID updates BRS_tInstrAcctLink and leaves the bill table alone. A bill grid containing a suffixed column still updates the bill and never writes that column. A link row without AcctID updates every link for the BRDID, while one with AcctID touches only that link. A rejected row leaves InstrStat and InstrStatDt unchanged but writes its other columns. The returned count matches the rows actually written.